The date/time format editor in IPSxDesigner crashes when it opens for an item that has no culture stored yet. The dialog should open normally, and picking a culture should load that culture's patterns. Without this, users cannot set a format on such items.

The dialog keeps the current culture in the field `culture` and uses it in two places. In the constructor, the loop over `Cultures` calls `culture.Code` to find and select the matching combo box entry. In the selection-changed handler, `!c.Code.Equals(culture.Code, ...)` decides whether the choice is a real culture change. Both assume `culture` is non-null, so when nothing is stored they throw a null reference exception. I add a null check in both places. In the constructor loop, a null culture simply selects nothing, so the combo box starts empty and nothing blows up.

In the handler, a null culture must count as a change. That way `updatePatterns(c.Info)` runs and the pattern list gets filled, and the pattern is replaced by the first entry if there is one. The alternative would be substituting a default culture up front. I don't do that because it would change behaviour for items that really have no culture.

A test should open the dialog with a null culture and check that:
- nothing throws,
- nothing is preselected,
- choosing a culture loads its patterns.

It should also check that opening with a stored culture still keeps the stored pattern. I should probably look at whether code after the handler's branch reads `culture` as well.